The byte buffer class in ObteVel.Common keeps its count of valid bytes in a private field called `textLen`. The class holds raw binary data: bytes, 16- and 32-bit integers and byte arrays, in a chosen byte order. The word "text" suggests string content and misleads anyone reading or maintaining the push, pop and put logic. The field should get a name that says it is the length of the stored data. Nothing should change in behaviour or in the public surface, so existing callers keep working unchanged.

The class wraps a fixed `buffer` of bytes, a read/write cursor `pos`, and a private counter `textLen` that marks how many bytes in the buffer are valid. Every part of the class uses that counter. The Push methods append at `textLen` and advance it. The Pop methods compare `pos` against it to decide whether enough bytes remain. The Put methods overwrite at `pos` and raise `textLen` when the cursor moves past the old end. `Length`, `RemainLength`, `ToByteArray` and `Initialize` read or reset it. It is the central piece of state, and its name matters more than most.

The name is the whole problem. Nothing in the class deals with text. The values written are `byte`, `UInt16`, `UInt32`, `long` and raw `byte[]`. Someone reading `textLen` could reasonably wonder whether it counts characters or reflects some string encoding, and that doubt makes the bounds checks in the Pop methods harder to reason about. The counter tracks the length of the stored data, so I am renaming it `dataLen`.

I am keeping the change to the private field only. The public `Length` property already has a neutral name and is what callers use. Renaming or reshaping it would spread into every user of the class for no gain. The same applies to `RemainLength` and `Position`. Because the field is private, the compiler will catch any reference I miss in this class. Since the class is the only thing that can touch the field, the rename cannot affect other files, except through reflection or serialization by field name. That is unlikely for a buffer like this, but a quick search for the string "textLen" across the project is cheap and settles it.

The edit has to be complete and purely mechanical. That covers the declaration, both properties, `ToByteArray`, `Initialize`, each Push overload including the integer writers that post-increment the counter, the guard conditions in `PopUInt16`, `PopUInt`, `PopLong` and `PopByteArray`, the remaining-bytes copy, and the four places in the Put methods where `pos > textLen` extends the length. The `PushByteArray` overload taking `srcOffset` and `byteCount` also needs a look to confirm whether its body uses the counter. Every comparison operator and every increment stays exactly as it is. Changing a `>=` to a `>` or a post-increment to a pre-increment while renaming would quietly alter behaviour, and that is not what this change is for.

There are no new edge cases, because control flow does not change. The one thing I watch for is a local variable or parameter elsewhere in the class that might already be called `dataLen` and would shadow or clash with the field. None of the methods I am editing declare one, so a plain rename is fine.

A test should pin down that the observable behaviour is unchanged. After pushing a byte, a `UInt16` and a `UInt32`, `Length` should report the total byte count, and `ToByteArray` should return exactly those bytes in the configured order. Popping some of them should reduce `RemainLength` by the same amount. A pop requested past the end should still return its default rather than read stale buffer contents. Putting a byte at the end should grow `Length` by one, and `Initialize` should bring `Length` and `RemainLength` back to zero. If those tests pass before and after the rename, the change did what it should.